The stats bar has two problems. When the player's name label is resized, its text can stay where the previous scroll left it, so it starts shifted or cut off. Worse, the connection check before showing the switch does not really wait for its result. With the server down, the switch can open and the "No connection" popup may not appear. Both should behave correctly.

In FixSizeOfNameLabel I stop nameScrollIenum, and scrolling restarts only when the name is wider than its viewport. Stopping the coroutine freezes nameContent wherever the last scroll step left it. A short name can then be stuck off to one side, and a long name resumes from that offset. I want to record nameContent's starting anchoredPosition.x once, in the same place the enumerator is created, and put x back to that value right after stopping the coroutine. I keep y unchanged. Reusing the one enumerator stays as it is, so only one scroll loop ever runs.

The connection coroutine sets isDone to false, calls CheckInternet, then does "yield return CheckConnection.instance.isDone". Yielding a bool only waits one frame, so connected is read before the check has finished. I'll replace it with a WaitUntil on isDone, which matches the WaitUntil that already guards instance being non-null. The risk is that if CheckInternet never sets isDone, this now hangs, so that needs a look. The test should pin down that with the server down, clicking ShowSwitch shows the noInternet popup's "No connection" text, switchHolder stays inactive, and connectionEstablished is false.